The test helpers for driving the game are scattered and duplicated. Battle tests keep their own copies of "play until something happens", of the returning user's restart into battle, and of the server-account hooks. Settings tests save and restore environment variables by hand. There is no way to start from a tool scene instead of the start scene, or to pick a language other than English. Battle outcomes also depend on whatever random rolls earlier tests used up. Tests need one shared session with these abilities and battles that play out the same on every run.

Right now the test session has one constructor. It starts the shared game server once, points GAME_DATA_DIR at a fresh or given folder, clears the sign-in state and calls m_Host.Start(). PlayToLogin always taps the English button, and PlayToBattle builds on it. Everything else lives in the test classes. BattleTurnsTests has its own OnServer and Server hooks keyed on Singleton<MyAccount>.Instance.UserUID, a StartWith that restarts on the same data folder and logs in again, and a PlayUntil that takes a Func<bool>. The battle test class has a second PlayUntil that looks for a text in the log, plus its own PlayToBattle. The settings tests swap environment variables with try/finally.

The flakiness comes from UnityEngine.Random. The combos, the stun chance and the tap window all roll from it, and the test process never seeds it, so a battle depends on how many rolls earlier tests made. I'll call UnityEngine.Random.InitState(1) in the constructor before the host starts. Every session then rolls the same sequence, whatever order the tests run in. Putting it in the session rather than in each test means no test can forget it.

To start from a tool scene I'll make the constructor private and give it a start delegate. The public constructor passes host => host.Start(), and a static OpenTool passes host => host.StartTool(tool, values). A boolean flag could do the same, but the delegate keeps the shared setup (server, data dir, sign-in clear, seed) in one place with no branching. One edge case: a tool scene is entered like a fresh Play, so no start scene has switched the game to asset bundles. A previous session in the same process may have left GameManager.IsAssetBundle true, so OpenTool resets it to false first.

The shared PlayUntil takes a Func<string, bool> over the log so far. That one signature covers both the log-text check and the game-state check, where the caller ignores its argument. It keeps the bound as "at most the given seconds", plays "wait 1" steps, and fails with the "what" text and the log. The server hooks move into the session as internal statics. They now find the account by PlayerPrefs "UserID" instead of MyAccount.UserUID, because PlayerPrefs is what the data folder keeps and it is there even before a login has filled MyAccount. I need to check that "UserID" is the key the client really writes. The returning start becomes a static Return(dataDir, out log) with the same waits and the same assert on "Scene loaded: Battle". WithSetting wraps the environment-variable swap and restores the old value in a finally. PlayToLogin and PlayToBattle get an optional language that defaults to "Eng", so current callers don't change.

Using Xunit's Assert and UnityEngine's PlayerPrefs in the session needs those using directives, and BattleTurnsTests then drops its UnityEngine using. The test classes must lose their private copies and call the session's versions. The battle class's PlayToBattle also waited for the first monster, so callers that need a monster have to wait for it with PlayUntil.

For tests: I'll check that the rebirth flow still passes through the shared hooks. The second rebirth wait will force the fall, by healing the boss and leaving the hero at 1 HP, instead of hoping for a lucky roll. The tap-window test should first show that touching a monster outside the window gives no TouchEvent. A reset test can use the shared pieces too. I also want a test that opens a tool scene through OpenTool and one that plays in another language.